On the WeChat card, when there is no estimated local total, the first-order price and the struck regular price of a launch promo do not come out as the plan's own formatted prices. They should show the plan's price strings (for example "HK$8.13" and "HK$683.71") so the card, savings pill and charge line stay correct.

Today both branches call the local Approx helper with only an amount in minor units, plus the bare flag for the promo's struck price. Because it gets only a number, it never sees the plan's formatted string (fp.Price or promo.RegularPrice). It probably derives its text from the estimate on money. When money.ApproxTotal is missing, there is then no sound way to produce "HK$8.13", even though the plan already carries that exact text. The Save pill is built from these strings, so it is affected too.

I'll replace those calls with a helper that is given everything explicitly: money.ApproxTotal and money.AmountMinor for scaling, the plan's own price string and minor amount, the bare flag, and the prefix. With an estimate it can keep the prefixed approximate form. Without one it can fall back to the plan's string. The promo's struck price stays bare, as its comment requires.

A test should build a week plan with a first purchase and a year plan with a promo, with no estimated total. For the first order it should check pay "HK$8.13", struck "HK$16.27", pill "Save HK$8.14" and settle "Charged HK$8.13". For the promo it should check "HK$347.67", "HK$683.71" and "Save HK$336.04".